The static helper class for the settings-pane commands-request interface in the ABI.Windows.UI.ApplicationSettings projection cannot yet read the interface's ApplicationCommands property. Callers holding only a WindowsRuntimeObjectReference have no way to get the IList<SettingsCommand> back as a managed list. Sibling interfaces, such as the pointer-point, wet-stroke and jump-list ones, are getting the same kind of accessors. This one should match them so the projected type can read its commands.

Today this class only declares an internal UnsafeAccessor, GetRequestedCommands. It reaches the ConvertToManaged method on the IList<SettingsCommand> marshaller that lives in WinRT.Interop, through UnsafeAccessorType, and it is probably called from elsewhere. Nothing in the class makes the native property call. So anything that wants ApplicationCommands has to build the vtable call itself.

I plan to add a public static ApplicationCommands(WindowsRuntimeObjectReference) that follows the same shape as the other Methods classes. It takes the reference with AsValue under a using and gets the this-pointer. It calls vtable slot 6, the first slot after the IInspectable methods, as an unmanaged MemberFunction taking void** for the out value. It passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. In a try it converts the returned pointer, and in a finally it frees the pointer with WindowsRuntimeUnknownMarshaller.Free.

I could reuse the existing GetRequestedCommands accessor, since it targets the same marshaller method. Instead I add a private ConvertToManaged_IList_SettingsCommand accessor with the same signature. That keeps this class in line with the InkPoint, PointerPoint and JumpListItem helpers, and leaves the existing member and its callers alone. If the HRESULT fails, the throw happens before the try, while __retval is still default, so nothing leaks. A null result probably goes through the marshaller unchanged, but I should check that.

A test should call the helper on a real commands-request object and check that it returns a usable list. It should also confirm that a failing HRESULT turns into an exception, and that the native reference is freed after conversion.